The Solaio_Putrelle joist-floor window (Solai > Putrelle Prefabbricate T.A.) does not work today. Its calculation logic reaches the window's controls under names the class does not provide. Its handlers are also never attached to the form's load and change events. As a result, loading the window, typing a span or slab thickness, or switching the position option does nothing.

The window should build and behave normally. Loading it should fill the default values, and editing an input should update the dependent loads and clear stale results. Calcola should produce the stresses, deflections and warnings.

Tests must be able to reach the controls by the names they use, such as LengthBox, NinthNumericBox, Position2Radio and FirstNumericInput through NinthNumericInput.

The logic half of this partial class already works through accessor calls. UpdateBoxThreeFromSpan sets `_loadBoxes(3).Valore` from `GetNinthNumericBox().Valore`. UpdateProposalCoefficients compares the sender with `GetPosition1Radio()`. UpdateWarningVisibility compares `GetSixthNumericInput()` against `GetNinthNumericInput()`, and Recolor_txtFreccia reads `GetStatusLabel().Text`. The declaration half still holds fields under the old names: Posizione1/2, Lunghezza, cdIncastro, cdMezzeria, CR1–CR6, CD1–CD2, SpessoreSolettina, cdRisultati1–6, VA1/VA3/VA4 and Button1–3. None of those accessors exist, so the two halves do not fit together.

There is a second, quieter fault. OnFormLoad, CALCOLO_P1, UpdateBoxThreeFromSpan, UpdateProposalCoefficients, UpdateWarningVisibility, Recolor_txtFreccia and HandleSettingsChangeOne carry no Handles clause. Even once everything compiles, none of them would run. The arrays would stay empty, the slab load would never follow the thickness, and results would never be cleared.

I will rename the WithEvents fields to the names the logic and the new tests expect. That covers LengthBox, FixedEndBox, MidspanBox, Position1Radio/Position2Radio, First- through Ninth-NumericBox, First- through Third-Button and First- through Ninth-NumericInput. I will then add one small private getter per control, returning the field.

I could instead rewrite every call site to use the fields directly. However, the logic is written consistently around the getters, so supplying them keeps the behavioural code untouched and the change confined to declarations.

Because the fields stay WithEvents, I can attach handlers with Handles clauses:
- MyBase.Load runs OnFormLoad.
- NinthNumericBox.TextChanged runs UpdateBoxThreeFromSpan.
- LengthBox.TextChanged runs CALCOLO_P1.
- The two radio buttons' CheckedChanged runs UpdateProposalCoefficients.
- The four result inputs run UpdateWarningVisibility.
- StatusLabel.TextChanged runs Recolor_txtFreccia.
- LengthBox and NinthNumericBox also run HandleSettingsChangeOne.

Text changes can fire from InitializeComponent before OnFormLoad fills the arrays. The existing guards cover that case: the empty `_loadBoxes(3)` slot, `_beamDetailValues(3)`/`(4)` being Nothing, and `_captionLabels(1)` being Nothing. I also need to keep in mind that LengthBox.TextChanged has two subscribers. The order in which CALCOLO_P1 and HandleSettingsChangeOne run probably does not matter, since one recomputes details and the other clears inputs, but I want to confirm that.

Other pieces still need a look. GetStatusLabel and GetTenthNumericInput return StatusLabel and TenthNumericInput, which are not among the fields I am renaming here. I must check that they are declared, with WithEvents where a Handles clause needs it. The InitializeComponent code has to create and assign controls under the new field names. Any other event hookups for Button1–3 or the old names must move to the new ones.

The tests should open the form with span 500, thickness 6, live 200 and dead 150, then assert the loaded defaults:
- "90 x 25 x 8"
- FourthNumericBox 150, ThirdNumericBox 38, EighthNumericBox 14.3
- NinthNumericInput 2200 and TenthNumericInput 1

After Calcola, the tests should check the results:
- shear 1246.25, moment 1507.96, sigma 1843.47, tau 178.04
- deflections 1.138 and 0.7271
- Attenzione1 hidden and Attenzione2–4 shown
- StatusLabel "[312712]"

Changing the steel type must zero the moment and bring sigma to 2600. With MidspanBox 16 and FixedEndBox 12, the moment should be 1256.63.

A thickness of 4 should give a slab load of 100 and trigger one confirmation prompt. Answering No should leave the shear at 0, and answering Yes should give 1133.75. That proves the thickness handler actually fires.